The LanteRex test for the local update hand-builds its own tiny sw_update table. It also points EXE_VERSION at an executable path. So it never runs against the real LanteRex schema, and it does not cover the case where the installed version comes from the database's CC$VERSION record. I want the test to use the real schema, seed a current version there, and check that the chained packages are still listed, run, logged in sw_update and followed by the app start on close.

Right now the test calls Firebird.CreateDatabase with a hand-written create table for sw_update and two pending rows, 1.1.0 and 1.2.0. It sets EXE_VERSION to %DIR%/app/LanteRex.exe, so the starting version comes from that file path. A private table definition can drift from the real lanterex.sql, and the test never covers the path where the version is read from CC$VERSION. The other test for CheckCon has the same hand-built-table problem with user_log. So I'm adding a shared LanteRexRun.CreateDatabase helper. It finds CYBERO.slnx by walking up the directories, reads 003_LanteRex/lanterex.sql, drops the comment lines, splits on semicolons and then runs the caller's SQL. Both tests then share one source of schema, so I don't need to copy DDL into each test.

For this test I drop the create table, because the schema supplies it. I insert ('1.0.0', current_timestamp) into CC$VERSION and set EXE_VERSION to an empty string, which probably makes LanteRex fall back to the database version. Whether this column order matches CC$VERSION in lanterex.sql still needs a check. The test name now says the chain starts from CC$VERSION. The assertions should still show that 1.1.0 and 1.2.0 are listed, run and recorded in sw_update, and that start.sh runs on close.